The same event is published under several different notification names. The role/avatar icon change, for example, goes out as Notify_Role_Head, RoleHead, RoleUpdateIcon, Rank_UpdateIcon or UpdateCorpsIcon, depending on the screen. As a result, panels subscribed to one name miss updates sent under another. The mail screen should react to icon, mail-list and mail-accept events under one consistent naming scheme shared by every screen.

Right now MailGroup subscribes in AddListeners to IONotifyType.Notify_Role_Head, Notify_Mail_Update and Notify_Mail_Accept, and drops the same three names in RemoveListeners. Other groups listen for the icon change under different names: ContactsGroup uses RoleHead, TopRankGroup uses Rank_UpdateIcon, and the commission panels use RoleUpdateIcon. Whoever sends an icon update probably fires only one of these, so some screens go stale. The real fix is one event name per event, and the project is moving to On-prefixed names. Icon changes become OnIconUpdate everywhere.

For MailGroup I map the icon event to OnIconUpdate, mail updates to OnMailsUpdate and acceptance to OnMailAccept. The handlers Action_UpdatIcon, Action_MailsUpdate and Action_MailsAccept stay as they are. Add and Remove must name exactly the same types, or a stale listener will stay attached to gameObject. I still need to check that every sender of these mail events uses the new names, and that the old enum members are retired so nothing keeps firing them. A test should send OnIconUpdate, OnMailsUpdate and OnMailAccept while MailGroup is listening and confirm each handler runs. It should also confirm that after RemoveListeners none of them fire.